The success value of WorkpieceResult is still used under its old name, OK, throughout the kernel evaluation code. It should consistently use the NoError name instead, so that the success case reads clearly and all evaluation classes agree on one spelling.

In this rotor class, DoPrepareEvaluation seeds iResult with WorkpieceResult.OK. It then returns early if base.DoPrepareEvaluation fails the IsNotOK check, or with an error info if NominalDiameter is 0.0. Otherwise it returns WorkpieceResult.OK. The success value is being renamed to NoError, and the sibling rotor, bevel, worm and common evaluation classes all return the same value, so every reference has to switch to the new name. A partial switch would leave the code inconsistent, and it would break the build if the old member goes away.

I am only swapping the name at both sites in this method. Control flow stays the same: the IsNotOK early return, the NominalDiameter check and the DoResetEvaluation call. I keep the iResult pattern rather than simplifying it, so this class matches its siblings. The other method bodies and files that use the old name still need a look. A test should pin down that a valid preparation still returns the success value and that IsNotOK is false for it.